Two problems in the state-table locking and change-detection code. Time spent taking an internal lock is booked to general locking counters rather than a dedicated lock time and count pair, unlike the other per-operation counters. Worse, the last-change check reads the wrong field as the record's timestamp, both locally and in the database query, so stale-record detection compares meaningless values. Locking stats and timestamp checks should both be correct.

When locking is enabled, the lock path wraps its work in an AppWatch built from AppCounter.Locking and AppCounter.Locking_InternalLock. Other operations are moving to specific time/counter pairs, such as the change-range clone and the data-options set, so locking should get its own pair and be read the same way. The more serious issue is that the last-change time is read with FKenns.Fremdschl. The comment after that read expects a boxed DateTime, null or something else, and the code separates null from wrong-typed values. Reading a field that is probably not the timestamp means the result is likely null or not a DateTime. The SQL that fetches the stored value selects the column for FieldsFId(FKenns.Fremdschl) alongside UniqueId, so the database side has the same mistake.

I'm switching both places to FKenns.TimeStamp, which is the field the record constructors fill with the timestamp. Both must change together, or the local and database sides would still compare different columns. A test should load a record, change its stored timestamp, and check that the stale case is detected, and that matching timestamps pass. It should also check that a record with no timestamp takes the null branch. A small check that the lock path books to the new counters is worthwhile too.